The loading-scene download test builds its boot object by hand and attaches a Canvas itself, so it doesn't exercise the real boot setup the game ships with. The test should run against the actual GameBoot prefab, catching configuration problems that a hand-assembled object would hide.

Right now the test creates an empty GameObject named "GameBoot", adds a GameBoot component, finds a UILoadingSceneDownload in its children, and then adds a Canvas to that UI object. A bare GameObject with only the component probably has no such child unless GameBoot spawns it itself. The added Canvas also shows the test is patching over something the real setup is expected to supply. So the test checks a structure that may differ from production, and a broken prefab, such as a missing child or a missing canvas, would still pass.

I'll instantiate the prefab via Resources.Load<GameObject>("Prefabs/GameBoot") and drop the manual Canvas. If the prefab is missing under Resources, Load returns null and Instantiate throws. That is an acceptable loud failure, but I still need to confirm the resource path. After this, the test should establish that the real prefab carries the UILoadingSceneDownload with m_textDialog and whatever canvas it needs. It should also establish that stepping reaches kLogoScene with non-empty dialog text.